Several places in the codebase still use redundant casts: DbEntity gets cast to McDbObject or McPropertySource just to reach members it already exposes, and hresult.e_Fail gets wrapped in unchecked casts. This noise makes the code harder to read and should go, with no change in behavior.

In the mark-note loop, the code reads DocumentID through ((McDbObject)markNotePos.DbEntity). In read(McStream), every failed version or bool read returns unchecked((hresult)hresult.e_Fail). Elsewhere, KmJoint casts to McDbObject before calling Update, and the parametric-cache code casts to McPropertySource to set ObjectProperties["PrmCodes"]. These members and values are probably already reachable through the declared types: DbEntity exposes DocumentID, Update and ObjectProperties, and e_Fail is already of type hresult. So the casts only add clutter. I drop them rather than add helper wrappers, because direct access is the simplest form the types already support.

Nothing should change at runtime. The same member is called on the same object. The version checks still fail when GetVersion fails or ver != 1, and the m_bIs2dExactProjection read still returns e_Fail when GetBool fails. If anything changes, it shows up when compiling, so a clean build across the touched files is the main check. I should still confirm that DbEntity's declared type really exposes each of these members. A round-trip read test checking that a bad version still returns e_Fail would pin down the behavior.